The helper in Func that pulls http/https links out of a block of text is called Ussama. The name says nothing about what the method does, so every caller (clipboard paste, drag-and-drop, link-list import) is hard to read. Rename it to say that it extracts links, and keep its behaviour unchanged.

Func.Ussama takes a string, runs a regex that matches http or https URLs made of a fixed set of allowed characters, and returns the matches as a string array. Callers loop over that array and wrap each entry in a new Download. The name is unclear and gives a reader no hint of this. I'm renaming it to getLinks, which states its purpose. That matches the job and reads naturally in a foreach, more so than a generic name like Parse.

This is a pure rename. The signature, regex and return type stay as they are, so there are no new edge cases. Every call site has to change at the same time or the build breaks. In this form those are the clipboard handlers, AddLinksFromString and the link-list file import. In the list control, the drop handler and its clipboard paste both change, and the comment above the drop loop needs updating so it doesn't name the old method. I still need a project-wide search for any remaining references. No new test is needed beyond confirming that sample text still yields the same links as before.